On the 源泉徴収簿 printout, a specially disabled spouse or dependant who lives with the employee is not marked correctly. The spouse is marked in both the "living together" and "living apart" boxes. The dependants' "living together" box only reflects those living apart. The living-together and living-apart boxes should each reflect only their own people, so the form is accurate.

In the report code, the spouse's 同居特別障害者 cell X15 and the 非同居特別障害者 cell AB15 use the same condition: HasHaiguusha() && IsTokubetsuShougaisha(). So a specially disabled spouse gets a ＊ in both cells regardless of hsz_doukyo. For dependants, X16 is filled from CountHidoukyoTokubetsuShougaisha(false, false), the same count as AB16. That is a copy-paste error.

I'll make X15 use IsDoukyoTokubetsuShougaisha() on the spouse. AB15 will require IsTokubetsuShougaisha() and !hsz_doukyo. X16 will use CountDoukyoTokubetsuShougaisha(false). This mirrors the existing living-apart count, so the two stay parallel. I still need to confirm how these helpers treat the hsz_shougaisha value and the doukyo flag.

The test extends the existing 源泉徴収簿 print test. It gives employee A a wife (hsz_haiguu) and a child, sets both to hsz_shougaisha = 2 and hsz_doukyo = true, and prints again. It should pin down that X15 and X16 carry ＊ and that AB15 and AB16 do not.